Access role tests only cover creating a role. Nothing shows that updating a role protects an existing system-admin role. A request could send a stored system-admin role's Id with a different user type and quietly demote it. I want the update path to reject that request and leave the stored row untouched, and I want a test that pins this down alongside the insert case.

The existing test class drives AccessService through CoreModule and checks the insert rule. A PUT of an ApplicationAccessCreate with UserType 0 ("Root") must throw WorkBookMessageException, and no INSERT may be recorded. The update half of the same service file (AccessService.3.cs) has no matching coverage. The dangerous case is a POST that names an Id whose stored row is a system-admin role (UserType 0) while the request itself carries another user type. A check that looks only at the incoming UserType would let it through, because the request says 2. So the guard has to judge the role by what is stored. If the service does not already read the stored row before updating, it needs to, and that still needs a look.

I'll add a fact to the same class. It gives the session role "1", which probably stands for a user allowed to edit roles, so the rejection tested is the system-admin rule and not a permissions failure. It makes the recording connection answer any SELECT against "ApplicationAccessRole" with a row: Id 7, Name "System admins", UserType 0. Every other query returns null. The test then POSTs an ApplicationAccessRole with Id 7, Name "Advanced users" and UserType 2. It asserts a WorkBookMessageException and that no recorded command starts with UPDATE. I'll also widen the class summary to say it covers update as well as insert.